When a particle state is built with a non-zero offset, the particles come out displaced by twice that offset, both in plain and in parented positions. Building particles from a mesh that has no UVs also breaks. Positions should honour the offset exactly once, and meshes without UVs should still work.

At construction time ParticleState already adds the offset into each entry of `position` (`position[i] = position[i] + offset`). `GetPosition` and `GetParentedPosition` then add `stateOffset` again before scaling, so the offset counts twice. That is probably because `stateOffset` holds the same offset. I could drop the offset from construction instead. But the baked `position` array is what `Clone` copies and what other readers probably use, so I'll keep the bake and make both getters return `position[index] * stateScale`. The offset is still scaled along with the point.

Separately, the mesh path sizes `color` from `uv.Length` while the loop runs over `position.Length`. A mesh with an empty UV array therefore gets a zero-length colour array, and indexing it goes wrong. Sizing it from `position.Length` fixes that. Vertices without UVs should then probably keep a default transparent colour.

Tests should cover these cases. An image built with a non-zero offset should report the offset once. A mesh with offset `Vector3.one` under a holder transform at the origin should give vertex plus one from `GetParentedPosition`. A mesh with no UVs should yield colour (0,0,0,0).